The Windows INI-file read/write functions are declared separately in several classes, including SpliceLeader and the main window. Each form ends up with its own copy. I want one shared definition that every form uses, so the copies cannot drift apart.

Right now SpliceLeader declares its own private WritePrivateProfileString and GetPrivateProfileString, both using the ANSI "A" aliases from kernel32. mainwindows separately declares public copies of the same two functions, plus Sleep. PipLayerForm reaches Sleep as mainwindows.Sleep. Keeping duplicate P/Invoke signatures means any fix to marshalling or documentation has to be repeated in each place. I am moving the declarations into one place that every form can call without qualifying them, which is why PipLayerForm's call becomes a plain Sleep(50). I am not routing everything through mainwindows because that ties unrelated forms to the main window class.

The SpliceLeader wrapper documented as returning the API result must now bind to the shared declaration. Deleting the private copy is what lets it do that instead of shadowing the shared one. The signatures and aliases must stay identical so existing INI files read the same way. Any other caller that qualifies these functions through mainwindows probably needs a look. A test should do a write/read round trip through SpliceLeader against .\default.ini and confirm a failed write still returns zero.